In the room designer, the furniture picker and the editing controls do nothing. Dragging an item card from the picker into the room places nothing. Dragging a selected piece of furniture in the room doesn't move it. The exit, undo, redo, save and shop buttons don't respond, and undo always reports that nothing can be undone. A room owner needs to be able to drag furniture in from the picker, reposition it, undo and redo, and save so that others in the room see the change. Today the designer opens but can't actually be used to edit a room.

Right now the designer declares `_furniturePicker` as a plain `VisualElement`, so nothing picker-specific is reachable through it. Nothing assigns the picker's delegate or listens for its events. The drag handlers `OnBeginDragItem`, `OnContinueDragItem`, `OnEndDragItem` and `OnLongPressItem` take `dynamic` arguments and look unhooked. The buttons bound through `[Bind]` are never registered for pointer events. `_roomInputController` receives drag gestures, but nobody forwards them to the move tool. The undo-availability property returns a constant `false`. On the move tool's side, the `DragGestureBegan/Changed/Ended` handlers are empty. So are `BeginDrag`/`UpdateDrag`/`EndDrag`, and `TrySnap`, `TryTransformFurniture` and `RaycastForSnap` all return false. The symptoms in the task follow directly from this wiring gap, not from any one logic bug.

First I'll change the picker field to `UIFurniturePicker` and, in setup, set the designer as its `Delegate`. I'll also register the picker's typed events and retype the old handlers to those event classes, which gets rid of `dynamic`. The picker calls through `IFurniturePickerDelegate`, so the designer implements `OnBeginDragItem`, `OnContinueDragItem` and `OnEndDragItem` explicitly. Begin checks `ShouldStartDraggingItemFromPicker` and reports `cancelled` back to the picker. It only starts an external drag on the move tool when the drag is allowed. The interface's continue method currently passes only the card, which leaves the designer no way to follow the pointer. I'll add a position parameter to it, and have the picker pass `dragEvent.Position`. Positions arrive in world space, so I convert them with `this.WorldToLocal` before handing them to the move tool.

The drop itself should land where the pointer was released. `EndDragExternalObject` gains an optional `cancelled` flag. When an item is being dragged and the drag wasn't cancelled, it calls back into a new designer method that raycasts at the last drag position. That method instantiates the furniture, snaps it to the grid and goes through `FinishAdd`, so the addition is an undoable command. If the raycast misses the room, nothing is placed, which matches a drag released outside the room. The drop method is async-void because instantiation is asynchronous; any exception there will be raised on the synchronization context rather than to a caller, which I'll accept for now. Selecting furniture should also show its toolbar, so selection now hides any existing `_furnitureToolbar` and instantiates a new one.

For moving placed furniture, the room input controller forwards the three drag gestures to `_moveTool` if one exists. On the move tool, `BeginDrag` ignores the gesture unless its furniture is the current selection. If it is, it records the start transform and an offset from the hit point, and stops propagation so the camera doesn't pan too. `UpdateDrag` snaps along the ray, via a room raycast against the tile layer that ignores the furniture itself, and applies the result through the designer's `TransformFurniture`. `EndDrag` clears `_moving`. This reuses paths the designer already has rather than moving objects directly.

The buttons get `PointerUpEvent` callbacks to exit, undo, redo, save (fire-and-forget `SaveAsync`) and open the shop. The undo property now reports `_undoRedo != null && _undoRedo.UndoCount > 0`, so the undo control reflects real history.

A test should run the whole flow end to end with a second user present. A second user joins, the designer opens, a card is dragged from the picker into the room, and the selection becomes a chair. A drag on `room-input-controller` then changes the chair's position. Tapping save closes the designer, and the other user receives a room-changed event carrying the chair's descriptor and new X position.